The test that checks the launcher's licence-gated buttons stay disabled without a valid licence builds its own launcher, button, licence page and wizard factory by hand. That private setup can drift from how the launcher is actually wired in the main scene. The test should instead use the launcher as the built main scene provides it, with the test's invalid licence given to the application, and still check the same outcome.

Right now the test starts an application with `License()`, creates a bare `LauncherController` and one `LicenseButton`, and makes an inactive `LicensePage` under the launcher. It then sets `m_application` and `m_factory` on the page through `Host.Set`. None of this comes from the main scene, so the test proves only that this hand-made arrangement works. The real launcher's licence tab and wizard factory are probably wired differently, so a passing test says little about the scene users actually get. I want to build the scene with `MainScene.Build` and use its launcher. That means the scene builder first needs a launcher under the launcher layout with one licence-gated button, a closed `LicensePage` with its tab button, a `WizardFactory` with a wizard prefab, and the licence validators passed to that factory.

In the test I call `Host.Reset()` first, then inject the licence into the application's `m_license` through the build callback. I find the page with `GetComponentInChildren<LicensePage>(true)` from the application's parent, because the page starts inactive. I reach the button through the parent `LauncherController`'s `ButtonLicenses`, using `Single()` so the test fails loudly if the scene ever gains a second licence button. The assertion stays the same: after the page is opened, the button's game object is not active.